Several identifiers in the code-parse and AST layer are misspelled: the private helper InitRefreenceNode, the public method GetRefreenceContainer, the LuaFunctionCallNode property RefrerenceElement, and the private lookup GetParserLocalELement. The typos make the code harder to search and read, and they leak into the doc comments too. I want every misspelling corrected to "Reference" and "Element", with each caller and comment updated to match. Behaviour must not change at all. This is a naming cleanup only.

ReferenceMemberDefinition builds a member chain in its constructor through InitRefreenceNode. That method recurses into LuaTableAccessNode.Table and into a call's TargetRef, which it tags as Function. When a method call has a RefrerenceElement, it recurses into that as well. GetRefreenceContainer then resolves the chain from the last entry back toward index 0 and calls itself with level + 1. All four names are plain typos. Nothing about the logic is wrong, so the right move is a straight rename with no semantic edits, and not a wider refactor. I am leaving the recursion, the null check on the reference element, and the Function tagging exactly as they are.

The renames reach outside this file. RefrerenceElement is a public property on LuaFunctionCallNode, and its summary comment names it, so I update both. GetRefreenceContainer is public and has a caller that iterates Definition.GetRefreenceContainer(Owner), so that call site changes too. GetParserLocalELement is private to the parser class. Only it and its own recursive call, plus the one lookup that invokes it, need editing. Before finishing I should search the whole solution for the old spellings, because any reflection-based use or string reference would not be caught by the compiler. My guess is there are none, but it still needs a look.

Since no behaviour changes, the real check is that the build compiles and that the existing completion and go-to-definition paths still work as before. A test worth having resolves a chain such as "obj:m(x).field" against a small parsed Lua file and asserts that the same containers come back. That pins down that InitReferenceNode still walks TargetRef and ReferenceElement, and that GetReferenceContainer still recurses by level.